The binder repeats the same small rules in several places. "What an Optional or Result holds" is written out separately in array binding, tuple binding, `?.` access and generic unification. The element type of a container is spelled out in indexing apart from the loop rules. Object creation has two near-copies of the argument-binding and type-inference path. The "no value" check on the right of a binary operator is hand-rolled. When one copy changes and another does not, the language quietly behaves differently by context. I want each rule stated once and shared, and the compiler's behaviour and messages left unchanged.

Today the payload of an optional or result is computed inline wherever it is needed. BindArray has one case for Optional and another for Result. BindTuple unwraps Optional and then Result in two statements. BindConditional has its own switch, and Unify has two parallel lines. BindIndex carries a switch that maps arrays, lists, vectors and ranges to their element type, strings to string, matrices to a row array, and tensors to a lower-rank tensor or the scalar. BindObjectCreation binds arguments and infers type arguments twice: once for a declared constructor and once for the made-up positional constructor. The inference rebuilds the user type by hand each time.

I will add two static helpers beside the other type rules. Payload returns the element of an Optional, the first element type of a Result, and otherwise the type itself. ElementOf returns the element type as a loop or an index reads it, and null for a type that holds no elements. ElementOf includes Set and Stream because loops can walk those, but indexing must not accept them. So BindIndex excludes Set and Stream explicitly before calling it, which keeps today's index behaviour. I prefer that over giving ElementOf an "indexable" flag, because the exclusion is an indexing rule, not a property of the type.

Some sites change shape slightly. In BindTuple, I will recurse through Payload instead of unwrapping twice. That still handles an Optional holding a Result, and also any deeper nesting. In Unify, the two lines become one: it applies when the declared type is Optional or Result and the actual type's kind differs from it. That matches the old pair exactly. For the binary operator, the right operand should go through BindValue with the comparison hint. BindValue probably reports the same SS3001 "no value" error. I still need to confirm that it takes an expected type and produces the same message and error node.

For object creation, I will first choose the constructor and a description string. The description is either the declared constructor, or the made-up one with its field list taken from its parameters after the receiver. If neither applies, the function keeps the existing early return and SS3003 error. After that, a single path computes inferArguments and the map, binds the arguments, and builds the result type with Substitute(type, map). One thing needs checking: the old code left a type parameter in place when nothing was inferred for it. Substitute probably does the same for unmapped parameters. The other is whether the made-up constructor's parameter names always equal the FieldChain names, so the message text stays the same.

Other files change along the same lines. IsNamespace becomes FindNamespace, which returns the namespace itself. StaticTarget no longer has to search StandardLibrary.Namespaces a second time, and the value check in name binding calls the same helper. The module-type lookup switches to ExportsOf. Local function declaration in blocks is simplified. The read-only modifier test becomes BindsOnce, and the collection-member listing uses Builtins. IsNumericParameter is deleted; any remaining callers need a look.

Tests should pin down the following. Indexing a set or a stream still errors, while strings, matrices and tensors give the same element types as before. `[...]` and tuples bound against `T?` and results of `T` still take the payload as their target. `?.` on both optional kinds still works. Generic `new` with and without written type arguments infers the same types, through both the declared and the positional constructor. The positional-constructor error message still lists the fields. A unit-typed right operand still reports SS3001. Naming a namespace as a value still gives SS3002.